In the model drawing loop, the local rotation matrix is named `lRot2`. The name suggests a second copy of `lRot` rather than a matrix built from it. I want a name that says what it holds, matching the clearer naming being adopted for sprite draw scale, so the render code is easier to follow.

For each mesh, the loop builds a rotation matrix from `lRot` plus that mesh's entry in `mOffsets`. The order is X, then Y, then Z. It multiplies that matrix by the mesh's parent bone transform and a translation of `lPos + mOffsets[j]` to set `effect.World`. The variable holding the rotation is called `lRot2`. Next to the Vector3 `lRot`, that reads like a second rotation vector and hides that it is a Matrix. I am renaming it `lRotMatrix`, which keeps the local `l` prefix and states the type's role. The sprite drawing code is getting a similar rename, `lrScale2` to `lrDrawScale`.

This is a pure rename within one loop body. The variable is declared and used only in that block, so I only need to touch its declaration and the `effect.World` assignment. The multiplication order and the per-mesh offset handling stay exactly as they are. No behaviour changes, so existing rendering should look identical. The only check needed is that the project builds with no leftover references to `lRot2`.